The path type family still carries the old "CymeVel" prefix: the base path, the local path and the visual remote path classes, plus every signature that takes or returns them. We want these types to be known as IBardPath, IBardLocalPath and IBardVisualRemotePath, and callers use these names directly. The rename should be complete, so no old name lingers in the path layer or in the synchronization repositories and interfaces that consume it. Path behaviour must not change at all. Equality, ordering, parent and child combination, special segments and wrapping must work exactly as they do today.

Today the visual remote path class, CymeVelVisualRemotePath, derives from CymeVelPath and implements IEquatable of itself. It is marked Serializable and uses '/' as its separator, with MaxPathLength set to 256. Its own type name appears throughout: in its constructors, in the static Wrap overloads, in GetParent, Combine and both CombineSpecial overloads, in IsAncestorOf, GetRelationTo and IsInRelationTo, in Equals, and in all six comparison operators. The local path sibling, CymeVelLocalPath, follows the same pattern. The synchronization database code also takes these types as parameters: AddFolder, AddFolders, GetFolder and the synchronization interface methods.

The change is purely a naming one. The prefix should become IBard across the whole family. Because the type names are part of the public surface, every reference has to move together, or the build breaks. The base class, the abstract local class, this remote class and their consumers all get renamed at the same time. The new names begin with "I" even though these are classes, not interfaces. That is unusual for C#, but these are the requested names and I keep them exactly as given.

I considered keeping the old names as thin subclasses or marking them obsolete to ease the move. The code argues against this. Equals(object) casts with "as" to the concrete type, and the ==, !=, <, >, <= and >= operators are declared on the concrete type. A leftover subclass would therefore mix two type identities into equality and ordering. A clean, complete rename is simpler and leaves no duplicate identity.

There are edge cases to watch. The class is Serializable, so its type name becomes part of any binary-serialized form. If path objects are ever persisted or sent in that form, existing data would no longer resolve to the new name, and this still needs a look. The database entity CymevelDirectory, with a lower-case "v", is a different type. It is not part of this family, so I leave it alone rather than sweeping every "Cymevel" string. Lambda expressions such as PathsHelper.Directory(path) now receive IBardPath; they should translate to queries the same way, but that helper probably needs its signature checked. Comments and XML docs that mention the old names should be updated too.

Outside this file, the remaining work is the base IBardPath class, the local path subclasses under GarraNia.Paths.LocalPaths, the directory repository, the synchronization interfaces, and any other caller. Further projects probably reference these types as well, so a full solution build is the real check. Reflection, configuration, or logging that matches type names as strings would not be caught by the compiler. I need to search for those separately.

Tests should pin down that behaviour is unchanged. Two remote paths built from the same elements compare equal, and a null compares correctly through ==. The > operator holds only for a strict descendant, and for unrelated paths neither > nor >= holds. CombineSpecial(42) yields a "?42" segment, GetParent of a top-level path behaves as before, and Wrap with isShared keeps its existing handling of special and AppData first segments. For local paths, IsAncestorOf and equality should keep their current root comparison. If serialization is used anywhere, a round-trip test under the new name is worth adding too.